When a wallpaper is wider than the screen and gets scaled during a package build, the scaled copy is not saved in the image's own format. A JPEG wallpaper can end up in theme.akw.zip as a different image type under its .jpg name. Its size may also no longer match the size recorded for it in resource.xml. Both the archive and the preview output should keep a scaled wallpaper in its original format, with the recorded size matching the archived entry. The build tests should also check that the effect VUI copied beside the zips matches resource.xml and appears in the .aktf bundle.

When a wallpaper needs resizing, the image-info class builds `tempImage` and records `tempImageFormat`. It then calls `tempImage.Save(imagepath)` with no format before adding the file to the zip. The preview path does the same with `fi.TempImage.Save(...)`. A freshly scaled in-memory bitmap has no useful raw format, so the save probably falls back to a default encoder rather than JPEG. The file keeps its .jpg name, but its bytes are another format, and its length can differ from what resource.xml records. The format is already tracked, so the simplest fix is to pass `tempImageFormat` to both saves. I will expose it as `TempImageFormat` so the preview path can reach it. Re-deriving the format from the file extension would duplicate knowledge the object already holds.

For the test, I build a project and save a 300×500 JPEG as wall.jpg. I set it as the wallpaper on screen 1 and run `PackageBuild` with the resize flag on. Then I look up the "wallpaper" element in resource.xml and extract its file from theme.akw.zip. Two things must hold. The extracted length must equal the recorded `size`, and `Image.FromStream(...).RawFormat` must be JPEG. Checking only the size would not catch a wrong encoder if the size happened to be computed from the same wrong file.

The existing package-build test assumes every resource.xml item lives in theme.akw.zip. The effect item breaks that assumption: its VUI is not archived but copied beside the zips. So for the item named "effect" the test should instead compare the loose file's length in the output folder with its recorded size. The bundle assertion should also expect theme/screen_item.vui next to meta.zip and theme.akw.zip. I still need to confirm that the build really writes the effect file under that name, so the expectation matches what the packager does.